In the Rhino panel code, the URL returned by the adapter's PanelUrl is stored as optionalChatUrl and passed to LoadPage as backendUiUrl. Neither name says what the value is: the panel address the web view navigates to. That makes the startup path easy to misread. The naming should match the Grasshopper panel code and describe the value plainly. Behaviour must not change.

Right now the Rhino panel asks the adapter for PanelUrl("rhino", endpoint.Url) and keeps the result in optionalChatUrl. It then hands it to LoadPage, whose parameter is backendUiUrl, and that value becomes _webView.Url. Both names are misleading. The value is not the optional chat, which EnsureOptionalChat handles separately with endpoint.Url. It is also not the backend UI address, which is endpoint.Url and is kept in _backendUiUri. A reader could easily assume the web view loads the backend UI or the chat, when it actually loads the adapter-published panel.

I will rename the local and the LoadPage parameter to panelUrl, matching the name I'm using in the Grasshopper version. I'm only renaming, not restructuring. The null check still skips loading when the adapter returns no address. The version and disposal guards stay as they are. _backendUiUri is still set from endpoint.Url. No test can really check a rename. Existing startup tests, if any, should still pass, and a build confirms there are no leftover references.